In the chairside auto-adjust flow, the "cut intersections after shape-preserving adaptation" setting works backwards. With shape-preserving (anatomic) deformation enabled, turning the setting on skips the cut and turning it off performs it. The setting should mean what its name says. The flow also marks in-mouth and in-articulator teeth as excluded from scan-data adaptation by modifying the processor's existing exclusion list in place. It should instead give the processor a fresh combined list, so the exclusion reliably takes effect and the earlier list object is left untouched.

After auto-adjusting occlusal contacts, the code decides whether to call CutOcclusions. The current test is "anatomic deformation off, or the cut-after setting off". So when ChairsideAutoAdjustUseAnatomicDeformation is true and CutIntersectionsAfterShapePreservingAdaptation is true, nothing is cut. That is the opposite of what the setting's name promises, and the comment above it describes the same inverted rule. I will drop the negation on the second operand. Cutting then happens when anatomic deformation is off, or when it is on and the user asked to cut afterwards. It is skipped only for shape-preserving adaptation with the setting off. I will reword the comment to match, since the comment is the only documentation of the rule here.

In the two branches that precede AutoAdjustApproximal and CutApproximal, the code ensures NoScandataAdaptationForTheseTeeth is non-null, then calls AddRange on it with the applicable teeth whose ReconstructionType is InMouth or InArticulator. Mutating in place has two risks. The list may be shared with whoever set it on the processor. The processor may also only react when the property is assigned. I still need to check the property's implementation to confirm which applies. Assigning a new list built with Concat and ToList covers both cases without changing what ends up in the collection. The simpler alternative of keeping AddRange and reassigning the same instance would still mutate the shared object, so I prefer building a new list.

Edge cases are unchanged by this. The null guard stays in front, so Concat always has a source. Repeated runs still append the same teeth again, as AddRange did, so duplicates behave as before. I am not adding de-duplication, because other code may depend on the current contents.

Tests should pin down the decision table for the cut. With deformation off, the cut always happens. With deformation on, it happens if and only if the cut-after setting is on, and ret.CutOcclusions reflects that. For the exclusion list, a test should check two things after either approximal path runs: the processor holds a list containing the prior entries plus the in-mouth and in-articulator teeth, and a list instance supplied beforehand is not modified.